Turning sound on in the lobby sets the global audio volume to 100. Unity's listener volume is meant to be 0 to 1, so the "on" state is far outside the normal range. Sound-on should restore normal full volume, the same everywhere in the game.

In Lobby, two places handle the "on" state. The startup check runs when the Sound flag is 1, and the toggle runs when the user turns sound back on. Both set AudioListener.volume to 100, flip the zvuky sprite at index soundd, and, in the toggle, save the flag to PlayerPrefs. AudioListener.volume is a 0–1 scale, so 100 is the wrong unit. The likely cause is the same 0–100 assumption seen in AudioInfo's Range(0,100), which UserData copies straight into AudioSource.volume. I set both Lobby spots to 1. The "off" path stays at 0 and is already correct.

Lobby is not the only place with this. VegasSlots has the same 100 at startup and in its toggle, and AudioInfo's range and doc comment need to become 0–1 as well. The LobbyTests and SlotTests assertions that expect 100 should expect 1. Tests should check that volume is exactly 1 after sound-on, both on load and after clicking Zvuk, while the Sound pref stays 1.